PDF notes whose text contains numeric escapes come out garbled when they are read back. PDF strings use backslash escapes of one to three octal digits, and UTF-16 note text such as "C笔记" is stored that way: "\000C" for C and "\173\024\213\260" for the two Chinese characters. Today these runs are read as decimal numbers, so the bytes are wrong and zero bytes vanish. Such notes should read back as the exact text that was written, both in the business layer and in the UI control that parses notes.

Today `ByteDataProcess` treats a backslash followed by any decimal digit as the start of a decimal run of unlimited length. It parses that run with `int.Parse`, adds the low byte only if it is nonzero, and may add a second byte when bits 8 to 15 are set. A run too long for an int adds a single zero byte. Under this rule "\173" becomes 173 instead of 0x7B, and "\000" adds nothing. For UTF-16 text that is fatal: every high byte of 00 disappears and the byte pairs fall out of step. A run like "\000C" is also only safe because 'C' is not a digit. If a digit character followed the escape, it would be pulled into the number.

I want to follow the PDF rule. An escape is a backslash plus one to three octal digits, and it always yields exactly one byte, zero included. So I accept only '0' to '7' and stop the scan at i + 3. I convert with `Convert.ToInt32(..., 8)` and add the result as a single byte. The digit check already ensures the string is valid octal, so the try/catch is no longer needed. Values above \377 keep only their low 8 bits through the byte cast. '8' and '9' no longer start a numeric escape, and the opening comment should now say "octal digit" to match.

The UI control has a copy of this logic, with the same decimal parse, the same two-byte quirk and the same catch that adds a zero. It needs the same change, or the two readers will disagree. Its index bookkeeping after the run also needs a look. A test should store an FDF note whose Contents hold the UTF-16 BOM followed by "\000C\173\024\213\260". Reading it through `FDFParser.GetNoteList` should give content that contains the RTF for "C笔记".